Cancelling the spool-creation run partway through does not save the spools that are already finished. It merges the wrong transaction group, so the inner group, and the work in it, is probably not kept. On cancel, the finished work should be kept and merged into the main group, as intended.

On cancel, the code calls tgMain.Assimilate() and then breaks, and the comment next to it says the finished work should be merged into the main group. That merges the outer group while the inner group tg, which holds the finished spools, is still open. Closing the outer group before its child is probably wrong in any case. Later, after the loop, tg.Assimilate() runs unconditionally, and near the end tgMain is assimilated only if it has not yet ended. The fix is to assimilate tg on cancel and leave tgMain to its normal assimilation later.

Since tg may already have ended after a cancel, the later unconditional tg.Assimilate() needs a guard. I'll use the same !HasEnded() check that tgMain already uses. The existing check on tgMain can stay, but its comment no longer holds, because tgMain is now merged at that point even after a cancel. A test should cancel mid-run and confirm that the finished spools survive as a single undo step, and that neither group is assimilated twice.